Only the progression tests reset the game's plain-class singletons (AdvisorManager, RewardManager, TechtreeManager). Those singletons keep HUD elements from the scene they were created in. New test classes, such as world map and economy tests, need every test to start clean, as a fresh process would.

Right now ProgressionTests clears the static `_instance` fields of AdvisorManager, RewardManager and TechtreeManager through reflection. It does this in its constructor and again in its Dispose override. Every other GameSession subclass runs with whatever those singletons held over from an earlier test. Those singletons hold on to HUD elements of a scene that no longer exists, so a test can end up drawing or tapping stale objects. The world map and economy tests probably depend on a fresh HUD. The clean fix is to do the reset where GameSession already resets UnityHost and marks GRPCore and AMCore dirty, so each session starts as a new process would.

With the reset living in the GameSession constructor, ProgressionTests can drop its constructor, its Dispose override, its helper and the System.Reflection using. Its Dispose then falls back to the base one. Resetting again on dispose is not needed, because the next session's constructor clears the fields first. The reflection lookups by type name still throw if a class or field is renamed, which is acceptable, since it fails loudly. The existing progression tests should still pass. A new world map test run after them should see fresh managers.